Two data-access methods, ShortExpiryProductGet and the godown variant beside it, send their date filter to the stored procedure as text. The procedure then has to turn that string back into a date, and the result hangs on server-side string handling rather than on the value the caller actually picked. The date should reach the database as a real date value, so that the short-expiry lookups filter on exactly the date chosen.

Right now both methods add a @date parameter typed as SqlDbType.VarChar and set it to date.ToString("yyyy-MM-ddTHH:mm:ss.fff", CultureInfo.InvariantCulture). The client culture is already kept out of it, but the procedure still receives a string and has to convert it. Whether that works depends on how the procedure declares @date and on the server's conversion rules. A string round-trip is also the wrong shape for what is plainly a date. I'd rather type the parameter as SqlDbType.DateTime and assign the DateTime directly, so ADO.NET sends a native value and no formatting happens at all. I'm choosing DateTime and not DateTime2 or Date because it probably matches the procedure's parameter type. That still needs a check in the procedure definitions. If they declare date or datetime2, I'd match them instead.

One edge case: SqlDbType.DateTime covers a narrower range and coarser time precision than .NET DateTime. A default or very early value would fail at execute time rather than being sent as text. The change itself is small. Both parameter blocks switch type and value, the comments get updated, and the now-unused System.Globalization import goes away. A test should run both methods under a non-invariant current culture and confirm that the procedure receives and filters on the same date the caller supplied.